Booking a referee can pick the wrong person. Opening the referee page and then the result screen, or going the other way, makes a click on a referee row resolve to someone else. The referee report and the booked result should both use the referee actually clicked.

Right now both click handlers turn the selected row index into a referee number through the shared E_Dommer array. listView5_Click uses E_Dommer[ix + 1], because Last_DommerData fills it from Linjenr 1. listView10_Click uses E_Dommer[index], because the result screen fills it from y in its own order. Whichever list loaded last owns the array. A click on the other list then reads a slot filled for different rows, and even with a different offset. I could give each screen its own array or reload on every tab switch. It is simpler and sturdier to read the number from the clicked row itself. SubItems[1] holds DommerNr in listView5, and probably in listView10 as well, which I still need to check. Then the Dommere query in listView10_Click should use DommerNr, and the comments claiming the handlers rely on array order must go.

The existing test already clicks row 2 (Eva Dommer) on the referee page and checks the report. I will extend it to switch tabControl1 to index 1 after that, enter a Lag C–Lag D result through ResultEntryTests.Enter, and assert that Resultater stores Dommer_Nr 2. That pins the case where the array was last filled by the other page.